The DAO queries that keep only active records still name the active state with the old upper-case constant, ObjectState.ACTIVE. A few, such as the entry attachment lookups, use ObjectState.Valid instead. The status enum still uses names like STATUS_OPEN. The domain enums are moving to Pascal-case member names, so these call sites need to follow: Active, Open, Reopened. The aim is for every query to use the same active state and for the code to build against the renamed enums, with the same records returned as before.

In the entry DAO, every query starts from a criteria on EdEntry. Each one filters on x.Flag == Core.Domain.ObjectState.ACTIVE. The path that joins Targets does the same on EdEntryTarget with ObjectState.ACTIVE, alongside the target id check. The other two queries add a filter on the diary id. The active-state filter is the only thing touched here. The joins, the type key prefix match with MatchMode.Start, and the target id restriction all stay as they are.

I am renaming each ACTIVE reference to ObjectState.Active. I am not adding an alias or keeping both names. The sibling DAOs (entry targets, cost centers, descriptions, tracking entries, periods) and the new UserCarDao all use Active, so one spelling across the assembly is the point. The attachment DAO used ObjectState.Valid. I need to confirm that Valid meant the same stored state as Active before I switch it. If it did not, those lookups would start returning a different set of rows. The same applies to EdStatusTypes: STATUS_OPEN becomes Open and STATUS_REOPENED becomes Reopened. The doc comment's "STATUS_CLOSED" now reads "Completed", so I should check that this is the same member and not a change in meaning.

The enum values are presumably persisted, so I need to look at how the NHibernate mapping stores Flag and Status. If they are stored as strings, renaming members would break matching against existing rows. If they are stored as numbers, the underlying values must stay the same. Other files probably still reference the old names and will fail to compile until they are updated. A test should check that an inactive entry is excluded from each search, both with and without the target filter, so the results are the same as before the rename.